Vehicle bugs in multiplayer. When two players stand at a car and one walks away, the one who boards can get the wrong player's button toggled. A wreck that keeps taking hits explodes again. Joining a room can put the boarded look on a character who already got out. Boarding, wrecks and joining should each behave consistently.

Three problems sit in carTrigger. In the boarding RPC, `cs` is whatever carSetup was last assigned when someone entered or left the trigger, not the boarding character's. Say Ola comes in, then I do, and she leaves. `cs` then refers to her, and her carIn button gets shown. I fetch `cs` from `m`, the character found by `idOfCharacter`, right when boarding rather than trusting the cached value. In `hpMaszyna`, every hit decrements `hpValue` and runs the destruction path again once it reaches zero, so a second buffered RPC spawns a second explosion. An early return when `hpValue <= 0` makes a wreck ignore further hits. That guard also holds for buffered RPCs replayed to late joiners.

`OnJoinedRoom` reparents `m` whenever it is non-null. But `m` is set during the boarding RPC whether or not boarding goes ahead, so a stale character who was never aboard or has since left gets hidden. Checking `inObj` as well ties this to someone actually being aboard.

The tests should cover the two-player case, asserting that Ola's button stays hidden. They should also cover a second hit on a wreck and check that exactly one explosion clone exists.